The game tests have two nearly identical helpers that both send something and step frames until the server's next message of a given type arrives. One lives in the menu UI test class and returns the typed reply. The other lives in the economy tests and returns nothing. The daily-task refresh test uses the second because its reply goes to the game's own processors and cannot be cast. I want one shared helper that every test file uses, that accepts a timeout, and that still works when the message cannot be read as the requested type.

Right now the menu UI test class has `MenuUi.Reply<T>`. It subscribes to `MessageManager.Instance.MessageReceived`, keeps the first message of the wanted type as `(T)e.Message`, runs the action, and then calls `GameSession.Until(() => reply != null)` with the default timeout. The economy tests have `Economy.After`, which follows the same subscribe, act, wait and unsubscribe steps. It records only a bool, using `received |= e.MessageType == type`, and it passes an explicit `seconds` through. Deck edits, active-deck switches, island changes, card upgrades, exchanges, leaderboards and renames in the menu tests all go through `MenuUi.Reply`, and the daily-task refresh goes through `Economy.After`.

The two helpers exist because `Reply` can't cover the daily-task case. A hard cast throws if the message object isn't a `T`. Its stop condition is also `reply != null`, so a message that arrives without a usable object for the test would never satisfy it. That is why a bool-only copy was written. The better fix is to make one helper that stops on "a message of this type arrived" and still hands back the typed message when there is one.

I'll move the helper into `GameSession`, next to `Until`, since both are session-level frame-stepping utilities and every test class can reach them statically. The new `Reply<T>` keeps a `received` flag separate from `reply`. It sets the flag on the first matching message and ignores any later ones, assigns `e.Message as T` so a mismatch gives null instead of throwing, and waits on `Until(() => received, seconds)`. `seconds` defaults to 10, which keeps today's default, and it replaces the timeout that `After` used to pass. I also considered keeping `After` as a thin wrapper, but two names for one operation is the duplication I'm trying to remove. Callers that don't care about the payload can simply ignore the return value, as several cleanup calls here already do.

There are edge cases to keep. The handler must still ignore messages after the first match, so an action that sends several replies doesn't overwrite the first. The unsubscribe must stay in a `finally` so a timed-out or asserting action doesn't leave a listener behind for the next test. Changing the cast to `as` means a caller expecting a typed reply now gets null instead of an exception, and would then hit a null dereference on `.Result`. That failure is still visible. The doc comment will say that null comes back for messages the game's processors consume, like the daily tasks.

Everything else is mechanical. The `MenuUi.Reply` definition goes away, and its callers move to `GameSession.Reply`, including the `DeckEdit` helper, deck and island round-trips, upgrades, the exchange finalize, the leaderboard getter, and the rename tests both directly and through `PopupChangeName`. `Economy.After` goes away, and the daily-task refresh calls `GameSession.Reply<Message>` and ignores the result. `GameSession` needs usings for `Assets.Scripts.Network` and its `Messages` namespace. The economy file may be left with unused usings, which is probably worth a look.

For verification, the existing tests serve well. Each menu test still has to read `Result` and other fields from the typed reply. The daily-task refresh test still has to finish without timing out and find three current tasks with the completed group-0 task kept. Every path should unsubscribe so that later tests don't see extra handlers firing.